In ChallangeModeManager, the branches that create and delete ITS traffic store the found object in a local variable named with a leading underscore, the style usually kept for fields such as _carsParent. This makes the locals easy to misread as class members. The locals should follow the usual local naming, with no change in behaviour.

In both the enable and disable traffic paths, the else branch calls GameObject.Find("TrafficITSZoneActivation") and stores the result in a local called _trafficITSZoneActivation. It null-checks that local, then calls CreateTraffic or DeleteTraffic on its TrafficITSZoneActivation component. The enable path also logs a debug message. The underscore prefix matches fields like _carsParent. Because of that, a reader could take these method-scoped variables for members, or think they could shadow or clash with a field.

I'll rename both locals to trafficITSZoneActivation. I'll only rename, with no refactor into a shared helper or a cached field, so the method bodies stay otherwise identical. The Find string, the null check, the component lookup and the log text all stay as they are. Each local lives in its own else block, so the new name can't collide with anything there. I should still check that no field named trafficITSZoneActivation exists, so the local doesn't silently shadow one. There's nothing new for a test to pin down beyond the fact that traffic is still created and deleted as before.